The method that sizes the background image (loaded from "gfx/" using the "lade_bild" preference) is hard to follow. Its locals are called x, y, z and xs, which read like coordinates even though they hold a width ratio, a height, a scale factor and a width. I want the names to say what each value means so the next person can reason about the cover-fit maths, with identical on-screen results.

The method divides Screen.width by the texture width to get a ratio, which is currently stored in x. It multiplies the texture height by that ratio to get a fitted height, stored in y. z starts at 1. If the fitted height is less than Screen.height, z becomes Screen.height divided by that height, and y is set to Screen.height. The width, xs, is then Screen.width times z. rectHG is centred using half of each leftover dimension. The maths is fine. The trouble is that x, y, z look like axes, so a reader might think y is a vertical offset or z a depth. I'll rename them to rwei for the ratio, neuH and neuW for the new height and width, and scale for the factor. These fit the German-leaning names already used here, like hg_bild and rectHG.

This is a pure rename, so every expression, the comparison against Screen.height, and the centring stay the same. I won't touch the unguarded Resources.Load result here; a missing texture is a separate concern. A check should show that rectHG is unchanged for two cases. In the first, a tall image has a fitted height at or above the screen height, so the width equals Screen.width. In the second, a short image is scaled up so the height equals Screen.height, the width grows by the same factor, and the negative x offset keeps it centred.